The form code under the QLThuNhanHSSo namespace carries a pile of using directives for namespaces it no longer relies on: popup filters, printer preview, PhanMem config and file helpers, and several DAL DataAccess namespaces. These clutter the file and tie it to unrelated parts of the project. Trim the imports to what the file actually needs, with no change in behaviour.

The file currently imports about a dozen project namespaces it appears not to use. They include PM4.PopupFilter, QLPhieuTN, PRINTER_PRIVIEW, PM4.Data and ThuNhanHoSoV2364, along with COMMON.PhanMem and its File and Config children, and the DataAccess namespaces under DAL, DAL.VPDK and DAL.DKX. Unneeded usings make it harder to see what the file depends on. They can also cause ambiguous-type problems, since other files in this cleanup need alias directives such as NguoiLX_HoSoBO and DM_TrangThaiBO to settle name clashes. I plan to drop only the directives whose namespaces contribute no type here, and keep System.Web.Services, Saraff.Twain, the VPDK LINQDATA and Entities namespaces, BO.VPDK, QTHT.BO and log4net.

The risk is that a removed namespace still supplies a type or an extension method somewhere in the body, which may be out of sight in the part I'm looking at. I still need to check that with a full build rather than assume it. If the build fails, I'll restore the specific using, or add an alias if the problem is ambiguity. Nothing at runtime should change, so a clean compile plus opening the form once is enough to confirm it.